When the station upgrade panel opens for a station that is already at its maximum level, it still shows a stale or empty header and icon, and it can still show the upgradable section. Players should see the station's name, level and icon, with upgrading clearly unavailable.

Right now the block that fills in the title, the icon and the enabled state of UpgradeButton runs only under a condition that appears to mean another level exists. When that condition fails, nothing sets UpgradeTitleLabel, IconSprite or the button, so they keep whatever an earlier station left there. Separately, for the stations that the comment does not count as "other stations", UpgradableContainer is shown whenever the station is not upgrading, even at the top level. I'll add an else branch. It fills the header from StationUpgradeHeader with the name and the current level, sets the icon from the alliance station subtype, and disables the button. It also hides AllianceLevelRequireContainer and UpgradableContainer.

Hiding the container in the else branch alone isn't enough, because the later shared block sets UpgradableContainer again with !isUpgrading and would show it once more. So that call also has to require level != nextLevel. This probably assumes nextLevel equals level at the cap; I should confirm how nextLevel is computed. A test should open the panel on a maxed station right after viewing an upgradable one. It should check that the header shows the current level, the button is disabled, and both containers are hidden.